The site simulation no longer lines up with the names the protocol, domain and error types use. It refers to message ids, request ids, frame types, point and visible states, a search direction and error reasons by names that are probably out of date, so it cannot be built or exercised. Its failure reasons also do not match the ones the service tool presenter turns into user messages. I want the simulation to use the current names, so it builds, answers a panel the way the real site does, and reports an incompatible panel or a wrong user level with the right message.

The simulation plays a site towards a connected panel. It decodes incoming network messages in a switch on networkMessageId and requests in a switch on requestMessageId. It searches points by zone and index in a direction, works out zone states from point states, marks points faulty, clears active and faulty points, and raises SimulationFailed with an AdvancedErrorReason. Every one of these steps names enum members: eventReqd, noMoreMessages, request, containsEvent, containsPointCommand, logReadAll, zoneText, zonePointCvByIndex, searchForIndex, SearchDirection.up_up, PointState.ActiveControl, the VisibleState members ManualCall, DoorMagnetAlarm, Supervisory, Security and Fault, frameType.NetworkMessage, and the reasons SimulationNotSupported and IdentityNotVerified. These are probably not the names the enums carry now. The message classes that go with this work call their ids contains_EVENT_REQD, contains_POINT_CV and contains_CONTROL_KEYS, and the protocol naming is contains_*, request_*, plus BACNET_DATA_NOT_EXPECTING_REPLY for the frame type.

The cause is that the code drifted away from its definitions. The fix is to map each old name onto the member that means the same thing on the wire or in the domain. I will not add aliases or compatibility members to the enums. That would keep two vocabularies alive, and the protocol names are the ones the panel documentation and the console trace already use, for example "request_POINT_CV_BY_INDEX". The mapping for the network messages is: eventReqd to contains_EVENT_REQD, noMoreMessages to contains_NO_MORE_MESSAGES, request to contains_REQUEST, containsEvent to contains_EVENT_STATE, containsPointCommand to contains_OUTPUT_ACTIVATED_BY_BMS, and logReadAll to contains_APP_DATA. The request ids get their request_ prefixes. SearchDirection.Next replaces up_up in the forward search, which orders by PointIndex and takes points at or after the start index.

The visible states take the most care, because they decide when control keys go out after a new point alarm. ManualCall becomes FireAlarm, DoorMagnetAlarm becomes FSDDoorOpen, Supervisory becomes SupervisoryAlarm and Security becomes SecurityAlert. Fault becomes DeviceFault in three places: when a point is faulted, in the clear-active query that skips faulty points, and in the clear-fault query. All three must use the same member, or clearing will leave points behind or wipe out faults. PointState.ActiveControl becomes Control, and it still sets InActiveControl on the zone.

The error reasons matter for what the user sees. The presenter switches on InvalidUserLevel and, with this work, on Incompatible instead of ProductIncompatible. Anything else falls to the general error. So the unsupported-simulation branch should raise Incompatible, and the two user-level rejections should raise InvalidUserLevel, which still carries node.UserLevel or connectedNode.UserLevel. The unsupported branch keeps UserLevel at zero.

Having ServiceTool.Domain in scope there probably makes Node ambiguous with a type in one of the Advanced namespaces. I will pin it with a using alias to ServiceTool.Domain.Node rather than qualify every use. The frame built by CreateNetworkFrame gets BACNET_DATA_NOT_EXPECTING_REPLY, and its destination, station and sequence number stay the same.

A test should play node 1, the panel, against a two-node site through a fake communication service. It should check that the frames carry the expected frame type, that request_ZONE_TEXT, request_POINT_CV_BY_INDEX and request_SEARCH_FOR_INDEX get answers, that contains_EVENT_REQD gets an event state back, and that contains_NO_MORE_MESSAGES is accepted. It should also check that a fire-alarm point triggers contains_CONTROL_KEYS, that fault set and clear round-trip on DeviceFault, and that a rejected user level raises InvalidUserLevel. The support files have to be loaded from the test directory for visible states to resolve.